The user-info converter from V55 to V72 still uses the old edit-flag names on both data models: Add and AddDelete on the V72 side, and None, Update and Delete on the V55 side. The edit-flag enums now use one shared vocabulary (Appended, Modified, Deleted, Registered and others), so this converter should use the same names as its sibling converters. It must keep choosing the same reusable destination slots and the same source items as before, so that V55 user data still lands in the correct V72 entries.

The method makes two passes. The first pass walks destList from intStartIndex to the end. It records in arrCopyIndex, in ascending order, every slot whose V72 EditFlag is Add or AddDelete. If at least one slot is found, the second pass walks sourceList and writes each V55 item flagged None, Update or Delete into the next collected slot. Items with any other flag take no slot. The only problem is the flag names, which no longer follow the renamed enums.

On the V72 side, the reusable slots become Appended and Deleted. That matches the other converters that pick V72 slots, such as the one from V53 to V72, and it matches the same pattern on the V55 side in the new speed-dial converter. On the V55 source side, None becomes Registered, Update becomes Modified and Delete becomes Deleted. This follows the V53 mapping, where NoUpdate becomes Registered. I am deliberately not folding Appended into the source set, even though the speed-dial converter does that. Doing so would change which source items consume slots, and this task is a rename, not a change in behaviour. The mapping of AddDelete to Deleted is probably right, but I still need to check it against the enum definition.

The comment block that says "None, Update or Delete" should be reworded to the new names. A test should fix the selection: destination flags Appended, Registered and Deleted from index 0 should give slots 0 and 2. Source items flagged Registered, Modified and Deleted should fill those slots in list order, and items with other flags should be skipped.